The group-selection walk over links compares each link end's class against an older class enumeration (Micro and Fix) instead of the object classes the rest of the code now uses. Those values probably no longer match what links record, so objects reached through links may fail to join the selected group, and a fixed point at a link's end may go unnoticed. Object and fixpoint ends should be recognised consistently with the other link-walking code.

The loop looks at each link's two end classes, cl1 and cl2. If one end is a selected microbe and the other is an unselected microbe, it sets selected_asGroup on the other end and clears done, so the walk goes round again. If the other end is a fixpoint whose objF entry is inUse, it marks that a fixed point was reached. All of these branches test against classID.Micro and classID.Fix. Other link-handling code in the project is being moved to objectClass.OBJECT and objectClass.FIXPOINT, which includes the similar selection walk that used elementType.VERTEX and the node-to-node link check. The class values stored on links probably follow objectClass now. If classID's numbers differ from those, these case labels never match and the group never grows past the first object.

I am changing only the case labels, to objectClass.OBJECT and objectClass.FIXPOINT, cast to int like the existing ones, so the switch logic stays exactly as it is. I am not keeping classID alongside the new enum, because two enumerations for the same class field would drift apart again. I still need to check for any other uses of classID in the project and that link records really store objectClass values. A test should link three microbes in a chain, select one, and check that all three end up selected_asGroup. It should also link a selected microbe to an in-use fixpoint and check that the fixed-point result is set, in both link directions.